The settings classes and many helper methods take their transaction-handling object as the type `IxneZo`. That name says nothing about what the type does, so signatures such as `SitePlacementSettings`, `RefreshSurface` and `BreakApartLeg` are hard to read and maintain. These signatures should use a self-describing name for the transaction container type, matching the existing `_TransactionContainer` parameter and property names, with no change in behaviour.

Today `SitePlacementSettings` keeps its transaction container in a field typed `IxneZo`. It also takes one through its full constructor and exposes it through a `TransactionContainer` property. `PlacementSettings` and many static helpers follow the same pattern: `RefreshSurface`, the `CreateProposedSurface` overloads, `FindAllGradeAndElevationPointsInIntersection`, `ChangeIntersectionRadius` and the `BreakApartLeg` overloads. The parameters and properties already say "transaction container", but the type name `IxneZo` is opaque. Nothing about the object's behaviour needs to change, so this is purely a rename of the type, to `TransactionContainer`.

I'm renaming the type rather than adding a wrapper or alias. An alias would leave two names for one thing. One complication is that the property in `SitePlacementSettings` is also called `TransactionContainer`, so the property and its type share a name. C# allows this, and because the getter and setter only touch the backing field, nothing there is ambiguous. Any code that reaches static members through the type name inside these classes still needs a look, in case it now binds to the property instead. The type's own declaration, its constructors and every other use across the project have to switch to the new name in the same change, or the build breaks. A test only needs to confirm that the project compiles and that placement and surface operations still commit their transactions as before.